When several packages are exported for one order, a field left unset for one package can keep the value from an earlier package in the same batch. This writes wrong data into Visma. Each package record should carry only its own values.

The export loop reuses a single PackageModel, `kolli`, for every KolliModel item. It sets fields and then calls AddRecord. Some fields are set only under a condition, for example Best_before only when item.BestBefore is not DateTime.MinValue. When an item skips such a field, the buffer still holds the value from the previous item. That value then gets written with this item's record. The existing comment already warns about this. The fix is to clear the buffer at the top of each iteration. AdkModel.ResetStruct does that: it frees the struct, creates a fresh one, and keeps the sort order. I prefer this over making a new PackageModel for every item, because that would mean disposing each buffer and would change how the loop uses `kolli`. I also prefer it over explicitly blanking every conditional field, which is easy to miss when new fields are added.

I'll drop the stale warning comment. In the lookup loop, I'll reword the AdkNavNext comment to match the documented behaviour of AdkNavFindKolli and AdkNavNext: walking stays within the order. The wrong-order check stays as a guard. A test should add two packages, the first with a best-before date and the second without one, and check that the second record has no date.